Creating a workflow for a module that already has one still answers Success today, even though the State Router refuses the second definition. Reading a workflow back returns its transitions but not the states the router keeps. A duplicate create should come back as Fail, as an update already does, and a read should list each state by name. That way clients can trust the status and see the full definition.

In the BLL, the create path sets response.Data to whatever CreateWorkflowAsync returns and always marks the status Success. When the State Router refuses a workflow, for example a second one for the same module, the handler still hands back an object, just one with no Result, so the caller cannot tell the refusal apart from a real create. The update path already decides its status from whether Result is present. I'll use the same rule for create instead of relying on an exception, because the refusal never arrives as one. On the read side, WorkflowStateDefinitionDto is empty, so the States section carries nothing. I'm giving it Id, StateName and TypeId. WorkflowStateRequestDto gets a StateName too, so a request can name states beyond the ones its transitions mention.

In WorkflowIsCreatedReadUpdatedAndDeleted, I'll update the comment and add two checks right after the existing read. The first asserts that the States come back named Open, Closed and Approved, in the order the router probably keeps them, alongside the transition triggers already checked. The second posts another workflow with a single Start step to the same root and expects Status Fail. That second post runs before startable and transition checks, so the test should also confirm that the refused attempt leaves the original workflow working.